The window tests (the panel job tests and the display tests) each reach into the GPIB port their own way. They re-fetch the transport stream from the SCPI server and copy the write, wait-idle, wait-for-command-complete steps by hand. The headless tests already get this from their host. I want the window tests to talk to the running program through that same controller-side helper, so every test settles a message the same way.

Today RlbcHost always starts the program itself through ApplicationHost.Start<RLBCApplication>("RLC") in its constructor. After that it picks up the LegacyEmuMode parameter and the Gpib488Stream. The window tests run a program that its own Main started, and ScreenHost gets App from the display. So they cannot use RlbcHost. Instead, PanelJobTests keeps its own _gpib field and Query copy, and ActiveFunctionIsShownOnTheDisplay digs the stream out inline. The "wait idle, then WaitCommandComplete" pair is also repeated in Send, Query and the two byte helpers in another test file.

I'll split the constructor so the public one chains to an internal one that takes an existing RLBCApplication. ScreenHost can then build a host once the translator is processing messages and expose it. I'm choosing this over moving the stream lookup into ScreenHost, which would just duplicate RlbcHost. I'll also pull the wait pair into a public Settle, and have Send, Query and the byte helpers call it. Query must keep reading the reply before settling, and must still return null rather than trimming a null. The No Terminator case still writes raw bytes with the end flag false and reads directly, so it uses Remote.Gpib and not Send. That way it does not wait on an idle that an unterminated message may never reach. The existing window tests, run against the shared host, should show that behaviour is unchanged.